The product search code in this view is hard to read. In the method that builds the list of products grouped by order date, the loop variables are called `item1` and `item2` and the result list is `listAux`. When it is nested over orders and their items and then filtered, it is easy to confuse an order with an order item. The card-building code names its stack layout like a parameter. The voice-search handler calls the empty-string check through a fully qualified static call instead of the extension form used elsewhere. Please tidy these names and calls so the code reads clearly. Behaviour must stay exactly the same.

Today `SelecionarProdutoPorData` walks the `pedidos` collection with `foreach (var item1 in pedidos)` and each order's `Itens` with `foreach (var item2 in item1.Itens)`. It filters items whose `Id_ProdutoNavigation` matches the search text by description, id or barcode. Each match becomes a `ProdutoPorDataPedidoItem`, and each order with matches becomes a `ProdutoPorDataPedido`, collected in `listAux`. That list is then assigned to `ProdutoPorData` as an observable collection. The logic is fine, but `item1`, `item2` and `listAux` say nothing. With roughly a dozen property reads per item it is hard to tell at a glance whether `item2.TabelaPreco` or `item1.PedidoPendente` belongs to the order or to the line.

My plan is to rename these to `pedido`, `itemPedido` and `produtosPorData`. These are Portuguese names that match the domain types (`PedidoFVModel`, `ProdutoPorDataPedido`) and the existing `itensPedido` local. I'm not restructuring the loop into LINQ or pulling out a helper, even though the nested foreach with an inner accumulator invites it. The goal is readability with zero behavioural risk, and a reshaping would make the review harder than a rename needs to be.

In the frame-building method, the local `StackLayout pLayout` uses the `p` prefix. This codebase seems to reserve that prefix for parameters (`pTexto`, `pAddPedidoProdutoEvent`), so the name falsely suggests it came in from the caller. I'll rename it to `layout`. Its two later uses also need updating: the `Children.Add(grdLayout)` inside the loop and the final `frame.Content` assignment. I need to check there are no other references to `pLayout` in the part of that method between those points that I'm not editing.

In `Ouvir`, the check is `JaldaTo.ObjectExtension.IsEmpty<string>(texto)`. That is an explicit static call to what looks like an extension method, so I'll write it as `texto.IsEmpty()`. This only compiles if the `JaldaTo` namespace containing `ObjectExtension` is already imported in this file. I still need to confirm the using directive is present, or add it. If `IsEmpty` exists on more than one extension class in scope, the call could become ambiguous or bind to a different overload. I need to check that too. If `texto` is null, the extension form still invokes the static method, so null handling does not change.

Some things must stay identical. The filter order and short-circuiting, with `string.IsNullOrEmpty(pTexto)` first and the null check on `Id_ProdutoNavigation` before dereferencing. The `contemProdutoNaTabela` lookup against `produtosQueConstamTabelaPreco`. The `Id` choice between `CodigoInterno` and `Id` based on `PedidoPendente`. The date format string. I am only substituting names, so none of these expressions change in meaning. No other files need to change, because all the renamed identifiers are locals.

For verification, a test around `SelecionarProdutoPorData` should pin down a few cases. An empty search returns every order that has items. A search by description, exact product id or barcode keeps only matching items and drops orders with none. A pending order reports `CodigoInterno` as its id. Items missing from the price table come out with `Ativo` false. Beyond that, a successful build plus a quick manual voice search is enough. The build catches any missed reference, and the voice search shows that an empty recognition result still returns early.